A tactic has no cells of its own, so when the simulator works out distances from it, such as for a bombing or a heal aimed at a cell, it does not measure from where it strikes. Tactics should measure distance from their target, so that the units in their area are actually hit or healed.

SimTactic derives from SimTarget and has no cells of its own. Today it overrides nothing about distance, so GetDist falls back to whatever SimTarget does. That base behaviour probably assumes the object occupies cells, and it still needs a look. For a cell-less tactic the distance to a unit is then likely meaningless, and area checks for bombs and heals miss the units around the chosen cell. The natural anchor is the tactic's target, which it already holds. So I override GetDist(t) to return t.GetDist(target). This turns the question around and asks the other object how far it is from the target, rather than inventing cell geometry for the tactic. I also note in the class summary that a tactic strikes from its target.

Tests should run through the real battle path. A bombing at 7,3 should leave the player's two units unchanged, damage every enemy unit by more than 1, and be recorded in combat.tactics. A heal at 1,2 should restore both wounded player units to hp_max.